Inside the room-state print code, the nested `ReserveCounter` class has a field named `State` that holds a `RoomStatePrintSheet`, not a state. The name misleads anyone reading the reservation filter that checks the sheet's `roomType`. The field should be named for what it holds, and behaviour should stay exactly the same.

Each `ReserveCounter` keeps a back-reference to its owning `RoomStatePrintDay`, the `RoomStatePrintSheet` it was built for, a `TRRoomType` and a reserve count. The sheet is stored in a public field called `State`. In the filter predicate, `State.roomType == null` reads like a check on some reservation or room status, when it really asks whether the print sheet is restricted to a room type. Next to the `Owner` and `RoomType` fields, the name hides what the value is. I'll rename the field to `Sheet`, matching the type and the local `sheet` variable the day code assigns from.

This is a pure rename and touches only three places: the field declaration, the assignment where counters are created, and the `roomType` check in the predicate. The predicate's date bounds and room-type comparison stay as they are. The field is public on an internal sealed nested class, so other references are probably confined to this file. I still need a project-wide search for `.State` on `ReserveCounter` to confirm, since any missed reference would fail the build. No behavioural test is needed. Compiling, and existing print output staying unchanged, is the check.